GetDeviceTopology flattens auxiliary scanners. When an auxiliary scanner has its own auxiliary scanner, the deeper device appears directly under the top-level parent, as well as under its real parent. Each scanner's AuxiliaryScanners list should hold only its own direct children, so callers can rely on the nesting.

While building each Scanner from its XML element, the parser loops over xEl_scanner.Descendants("scanner"). Descendants returns scanner elements at every depth, not only direct children. Each aux scanner is then populated recursively, so a grandchild ends up in the top-level AuxiliaryScanners list and also again under its true parent. I'll switch both the null check and the loop to Elements("scanner") and let the recursion handle deeper levels. That is simpler than filtering Descendants by parent. The list is still always created, so a scanner without aux scanners keeps getting an empty list.

The existing topology test only uses one level, so it can't catch this. I'll extend it. A SimulatedScanner is added to AuxDevice.AuxScanners, and the device is detached and reattached so the topology is rebuilt. The test then asserts that the parent lists exactly AuxDevice, and that AuxDevice lists exactly the nested scanner.